The touch and noise indicator labels stay on screen after their condition ends. Once "Touch", "Equalizing", or "Noise" appears, it can remain visible even though the state is gone. The labels should show only while their condition holds and hide otherwise, so the displayed status stays accurate.

In the early-return path, the presenter sets TouchIndicator_Label visible with the text "Touch" when its condition holds, but nothing ever hides it. The noise label has the same gap: the showNoisy and equalizing branches make NoiseIndicator_Label visible, and neither branch turns it off. Further down, the noise block disables and hides the label in one case but never re-enables or re-shows it. So once the label is switched off there, it probably stays off. I'll add the missing else branches so each label's visibility follows its own condition on every update.

For the noise label, two branches share one control. I must hide it only when neither showNoisy nor equalizing applies. Otherwise the hide would overwrite a "Noisy" state set just before. In the later block, the re-enable path restores Enabled, Visible, and the "Noise" text. I haven't checked which flag drives that block, so that still needs a look. Tests should show that each label appears, then hides once its condition clears, and that a noisy state is not hidden by the equalizing logic.